The trigger handler in SmallNinjaStar uses cryptic local names: `goc` for the other collider's game object and `lay` for its layer. Anyone reading the hit logic has to stop and decode them. I want these locals renamed to something self-explanatory as part of a wider readability tidy-up. Behaviour must stay exactly the same: same player hits, same puffs, same disabling.

Today OnTriggerEnter takes `other.gameObject` into `goc`, reads its layer into `lay`, and branches on `Layer.ZONECOLLIDER`, `Layer.PLATFORM` and `Layer.PLATFORMPASS`. In the zone-collider case it matches the parent transform against `Player.joeScript.trans` and `Player.jimScript.trans` and calls Hurt(false). Every branch then emits a BulletPuff at the reversed velocity angle and disables the star. The names `goc` and `lay` say nothing about what they hold, so I'll rename them to `otherObj` and `layer`.

`layer` doesn't clash with anything the handler uses; it reads `otherObj.layer` and the static `Layer` class, both fully qualified. I'm keeping the change to names only. I'm not merging the two identical puff-and-disable branches, and I'm not touching the case where neither parent matches, in which `player` stays null before Hurt is called. Doing either would change the scope of a rename pass. The same kind of renaming and dead-local cleanup is happening in Menu, LingoSay, MenuDpadDrag, Powerup and GameDataText. No test should need to change. A compile, plus checking that a star still hurts the right player and puffs on platforms, is enough.